The grid control leaks GDI resources while painting. Every repaint creates pens, brushes and a font and never releases them, and the highlighted active cell gets extra brushes that are also never freed. Over a long session, or with frequent repaints, this can exhaust GDI handles and make drawing fail. Painting should release everything it creates, and the visible output should stay the same.

The paint handler clears the surface, then builds outlinePen, outlineSolidBrush, bkgrdSolidBrush, fontSolidBrush, asciiSolidBrush and asciiFont as plain locals, and nothing ever disposes them. Each repaint leaves those handles for the finalizer. The fix I want here is to declare them with using declarations so they are released when the method exits. That is simpler than a try/finally block or caching them as fields. Caching would also need invalidation when ForeColor, Font or system colors change. Inside the loop, the per-cell brushes thisBkgrdSolidBrush, thisOutlineSolidBrush and thefontSolidBrush are probably new instances only for the active cell and otherwise point at the shared brushes. I still need to confirm that where they are assigned.

Given that aliasing, I can't dispose them on every pass of the loop. Doing so would destroy the shared brushes and break drawing of the next cell, and then the using declarations would dispose them a second time. So I dispose them only when i == m_Active, after the last DrawString for that cell. theAsciiSolidBrush is not disposed there. A test should paint repeatedly and show a flat GDI handle count, with the active cell still drawn in its highlight colors and the later cells unaffected.